Under Mono, the test suite's configuration breaks whenever System.Web code runs. This happens with a SOAP proxy in the SAP tests and with HttpUtility in the REST and mail tests. After that, DefaultConfigurationService no longer finds the data-source section in Tests.dll.config, so whichever test runs next can fail depending on execution order. Each test class currently carries its own workaround, and the three workarounds differ. I want every workflow run to start with the client configuration in place, no matter what ran before it.

Right now three test classes each guard against Mono's System.Web swapping the process-wide configuration system. Issue5Tests implements IDisposable and, after each test, reflects into ConfigurationManager's private static configSystem field. If the field no longer holds a ClientConfigurationSystem, it puts a fresh one back. Issue7Tests wraps TestHost.Run in RunKeepingConfig, which saves the field and restores it in a Finally. Issue4Tests sets HttpEncoder.Current in a shared constructor so HttpUtility never triggers the swap.

All three only protect their own class. Any other class that ends up calling System.Web, or any class that runs after one of these in some other order, is still exposed. The common point is TestHost.Run, so the fix goes there, just before the working directory is set and the runtime starts. The Issue5 variant is the best one to move, because it repairs the state without needing a saved value. Restoring a saved value would be wrong if the swap had already happened before the save.

Moving it to the start of a run means a run repairs whatever an earlier run left behind. The state after the last run stays swapped, but that is harmless. If the field or the type cannot be found (for example, off Mono), the check does nothing. Once this is in place, all three per-class workarounds can go, and the two Issue7 tests call TestHost.Run directly. A useful check is to run the SAP tests followed by a data-source test in the same AppDomain under Mono and confirm the second test still finds its configuration.